The plasma trail effects that bullets of types 8 and 9 leave behind don't know the speed or direction of the bullet that made them. Each trail effect should carry its source bullet's speed and heading, so the trail can be drawn or moved to match the shot that produced it.

In the bullet update, a plasma bullet first has its acceleration added to its speed, then spawns a new AfterEffect. That effect gets a type of 8 or 9, the TEXplasma texture and the bullet's position, but nothing about the bullet's motion. AfterEffect appears to have sourceBulletSpeed and sourceBulletDirection fields already, so these effects probably leave them at defaults. Whatever reads them then sees zero speed and zero direction.

I'll set both fields right after constructing each effect. I read them after the speed increment so they match this frame's motion. I cast speed to int, which is what the field takes, so fractional speed is truncated. Direction comes from myBullet.rotation, not visualRotation, because rotation is the travel heading.

I still need to check where the effect code uses these fields for types 8 and 9. A test should spawn a plasma bullet, tick once, and assert that the effect holds the bullet's truncated speed and its rotation.